Story battles cannot run under the engine host yet. The main menu boots, but opening a chapter's battle finds no battle scene. The prefabs the battle code loads by resource path do not exist either: rangers, clones, megazords, Vivex, the bosses, the HP bars, the menu, the mini-game targets and the end screen. The battle scene and those prefabs should hold the objects, components, bones and touchable colliders the game's code looks up. Then a battle can be opened and driven by touches in tests, starting with choosing a ranger and seeing its moves offered.

Right now `BattleScenes.Register` is an empty method, so nothing is registered for the battle. When `AppController.Instance.GoToScene` asks for the battle, there is no "BattleScene" to build. Every `Resources`-style load of a path under "Prefabs/BattlePrefabs/" has nothing behind it either. The game code does not create these objects itself. It finds them by name and by component: the cameras through `CameraInstance_Main` and `CameraInstance_UI`, the holders by name, the bones by name for attack origins, and the tap targets through colliders hit by the `TouchController`. So the host has to provide exactly those pieces, and nothing more.

The scene builder needs a main camera placed so the arena projects onto the screen. I will put it at (0, 2, -9) looking at the origin. It also needs a UI camera carrying the `TouchController`, whose `_orderedSceneCameras` lists the UI camera before the main one so UI taps win. The scene also needs the three holder objects and one "BattleScene" object carrying the turn logic, `AttackManager` and all the mini-game components. Its children are the tutorial, VO and back-listener objects, and a separate `BattleInitialiser` sits at the top level.

There is an ordering problem. `BattleUI.Start` builds the HP bars from characters that register themselves in their own `Start`. So I will give `BattleUI` an execution order of 100, after them, the same way Unity's script execution order settings would.

For the characters, I could write one lambda per prefab, but the list is long. Rangers and their clones differ only in the `BattleCharacter` subtype, and the same holds for megazords. The bosses differ in their animation component and the bones their attacks aim from. So I will use one `Character` builder plus small `Ranger` and `Megazord` wrappers, driven by the ranger and megazord name arrays and a boss table. Every character except Vivizord gets the shared `Bip001` bones, and every character gets the three sound-source children, an `OnRangerTapped` component and a box collider sized for a standing figure. Fury and Iceage have no extra bones, so their table entries are empty arrays, and the loop must handle that cleanly.

UI and mini-game prefabs follow the same pattern. A `Button` helper adds a renderer, the touch component and a unit `BoxCollider`, letting the prefab's scale size it. The end-screen buttons get explicit positions and scale so their taps land where they should. The tutorial hand appears on every mini-game target. Names must match the lookups exactly, including "ComboParticles_seperator_" as the code spells it, and "ComboPoint" stays an empty prefab. The end-of-battle music source needs an `AudioMixerGroup` named "BattleEndSfx", and the scene's `_audioMixer` needs a value. The engine's audio and mixer types probably need to support that, which still needs a look. While wiring colours I also want `BattleCharacter.SetColor` to store the secondary colour in `_color2` rather than copying the primary one.

A test should boot to the main menu, call `GoToScene(0, 1)` and wait for "BattleScene", then step a couple of seconds. It should check several things. The rangers are green and red, parented to "Holder_Rangers", at full health. The fodder enemies are two Vivex. `RangerTurn` sits in `ChooseRanger`. Tapping "hpBar_ranger_red" through its associated camera should then make red the chosen ranger, move the state to `ChooseMove`, and show four `SymbolButton`s. That covers the execution order, the HP bar colliders and the touch routing together.